The local names in the player controller and several other scripts are misleading or misspelled, so the code is harder to read than it should be. The velocity and magnitude buffers are called "last5" but hold about two seconds of frames. The running totals are called "future". The landing dust instance and the shake volume have typo names. Similar problems show up in the particle, light, lightning, platform, death and magnet scripts. I want these renamed to say what they hold, with no change to behaviour, so that future work on landing effects and speed averaging is less error-prone.

The controller keeps two ring buffers: a Vector2 array of recent velocities and a float array of recent magnitudes. Both are sized in Start at twice the first frame's integer framerate, and the comment there gives 118 samples at 0.0167 seconds per frame. Each update writes the rigidbody velocity into the current slot, advances a shared index and wraps it to zero. It then sums every slot to get averageVelocityVector. Next it writes the magnitude at the already-advanced index and averages that array into speedBoi. The names last5Velocity, last5VelocityPosition and last5Magnitude suggest five samples, which is simply wrong. futureX, futureY and futureMagnitude are running sums, not predictions of anything.

The cause is naming that no longer matches the data. I'll call the buffers velocityHistory and magnitudeHistory and the index historyPosition, because one index serves both arrays. I'll call the accumulators sumX, sumY and sumMagnitude. I thought about renaming speedBoi too. It is a field, though, and other scripts may read it, so I'm leaving it alone. Renaming it would widen the change beyond local cleanup and would need a search across the project first. The buffer fields are private by default, so renaming them inside this class is contained.

In the landing branch, sindInst becomes dustInst, because it is the instantiated dustParticles. shakeVoLume becomes shakeVolume, and it stays the same clamp of speedBoi / 20 between 0.5 and 1. The particle size and burst tweaks that follow only need the new instance name. I'm keeping siz, em and bur, since they are short but not misleading.

The same pass covers the other scripts. In the dust particle setup, voidshape and voidemission become shape and emission. In the light flicker, voidcolor becomes colorOverLifetime. In the lightning path, the misspelled dierectionMagnitude becomes directionMagnitude. The normalized direction is called angle there, which is plainly wrong, so it becomes unitDirection. The coroutine parameter colon becomes contactPoints. The random float in the drowning death becomes soundChoice. The magnet's particle count, stuff, becomes particleCount in both the box and circle branches. Each of these is a local variable or a parameter, so no callers change.

I'm keeping the quirks exactly as they are. The magnitude slot stays one ahead of the velocity slot because it is written after the index advances, and the existing comment explains that. The averages still include zero slots until the buffer fills once. The buffer size still depends on the first frame's deltaTime. I'm not adding any guard for a very slow first frame, because this is meant to be a pure rename and mixing in logic changes would make it hard to review. I'll also keep the comments accurate after the renames.

Since nothing functional should move, the checks are mostly that it compiles and behaves the same. A useful test would feed a known sequence of velocities and check that averageVelocityVector and speedBoi come out the same as before. That includes the early frames where zero slots dilute the average, and the wrap back to zero at the buffer length. For landing, I'd check that a fall of more than 2 seconds with speedBoi above 4 still plays HitGround at the clamped volume. Beyond that, a play-through touching the magnet, lightning, crumbling platforms and drowning would confirm that the renamed scripts still work.